The CRC16 helpers now live in ManagedFramework.Utility, so the gross-symbol setting no longer builds against the old Cryptography class. It should keep writing and verifying its checksummed file through the shared library, so stored symbols still read back correctly.

Today the gross-symbol property writes the value on one line and its CRC16 on the next, using Cryptography.GetCRC16 with pKey. The getter reads both lines back and accepts the value only when Cryptography.VerifyCRC16 matches. Both calls use the bare name Cryptography and rely on whatever namespace resolves it. That class is moving to ManagedFramework.Utility, and callers elsewhere (the boolean setting, YearPwdForm, the EVDELIX weight store and loader) are switching to it too.

I'll qualify both calls fully instead of adding a using directive. A leftover RalneNia.Cryptography or another short-name match could then make the name ambiguous or bind to the wrong class. The file format, the line order and the casts stay as they are. The other callers still need a look so none keeps the old reference. A test should pin down a round trip: a symbol written by the setter comes back unchanged from the getter.